The UI pages call the setup lookups with record-status names that no longer match one shared set. This file uses RecordStatus.ACTIVE, others use Live, ALL or NONE, and the pages no longer build against the current status enum. Every lookup should use the same active/all naming, so active-only lists stay active-only and the pages compile again.

In the licence grid, both the per-row and the footer handlers fetch the active country list through SetupBLFactory.GetCountry() with GetAll(RecordStatus.ACTIVE). The status names are now Active and All, and the related pages are moving from Live to Active, from ALL to All, and from NONE to All. The uppercase ACTIVE member probably no longer resolves, so the fix here is to pass RecordStatus.Active in both places. Meaning is the concern. These calls must stay active-only, so I am not widening them to All. Only the old ALL calls and the old NONE calls on the qualification page map to All. I am leaving the repeated per-row fetch alone. The comments already point it out, and changing it here would cloud the rename.

Other callers still need a look. Any remaining use of ACTIVE, Live, ALL or NONE, and of the old IQualificationDataOperations or IInstituteDataOperations types, will stop the build. A test should confirm that the country combo in both data rows and the footer lists only active countries. It should also confirm that an empty result still leaves the combo without the placeholder.